Class declarations are emitted without the right type attributes. A class marked abstract, sealed or static does not get the matching runtime attributes. The result is that abstract classes look instantiable and sealed or static classes look derivable. Class declarations should carry the correct class, abstract and sealed flags.

This class-declaration node overrides the attribute-target and interface logic. It does not override GetTypeAttributes, so it probably inherits whatever the base builds. That base value carries no class-specific flags, so the modifiers abstract, sealed and static never reach the emitted type. I want an override that starts from base.GetTypeAttributes(), adds TypeAttributes.Class, and then maps the modifiers. ABSTRACT or STATIC sets Abstract, and SEALED or STATIC sets Sealed. A static class is both abstract and sealed, which is how the runtime represents it, so STATIC feeds both checks. I'm not giving static its own flag.

Edge cases: abstract together with sealed is probably rejected elsewhere, and that needs a check. Struct or interface declarations likely have their own overrides. Tests should check the plain, abstract, sealed and static cases and confirm the expected Abstract and Sealed bits on each.